When the SPConfigurator feature is activated, the site's existing master pages are overwritten with the packaged ones, and nothing records what was in use before. When the feature is later deactivated, the earlier regular and system master pages cannot be restored. Activation should capture the site's prior settings so that deactivation can return the site to how it was.

On activation, FeatureActivated initialises the web and loads the settings from the app config. It reads the site's current settings into ExistingAppSettingsBeforeSDP and then calls ApplySettingstoSPSite. That collection is only held in memory, so by the time FeatureDeactivating runs the prior values are gone. I plan to persist ExistingAppSettingsBeforeSDP right after it is loaded and before anything is applied, using SaveExistingAppSettingsinXML. It writes to the feature's RootDirectory plus the XMLRETRACTCONFIGFILE path, so the retract side can read it back. Capturing before the apply step matters. If I saved afterwards, I would record our own master pages and not the earlier ones.

The test should set the root web's MasterUrl and CustomMasterUrl to distinct custom values and then activate. It should then check, through AppSettingsModifier.LoadSettingsForRetract on the feature's Config/RetractAppConfig.bin, that ApplyMasterPages holds exactly those two entries. The first should be tagged RegularMasterPage and the second SystemMasterPage, in that order. Since this is an element-wise equality check, ApplyMasterPage probably needs value equality, which I still need to confirm. The test should also deactivate afterwards and assert that LogPath does not exist, so the round trip leaves no error log behind.